Some local variable names in AuthenticationService's signing-key code say something other than what the variables hold. The value read from the "TorroZo:Kortex:JWT:SecureSigningKey" setting is called as if it were hardware-bound. In the key-derivation routine, a Unix timestamp is labelled machine entropy, and a hash of the machine name is labelled as the name itself. Please make the names match their contents so the code is easier to read and review. Behaviour must not change.

The key lookup method reads "TorroZo:Kortex:JWT:SecureSigningKey" from _configuration. If the value is not empty, it logs "Using secure signing key from configuration" and returns it. The local holding that value is named hardwareBound, but nothing about it is tied to hardware. It is just the configured string, so configuredKey describes it better. Further down, the routine fills keyBytes from rng. It then builds machineEntropy from DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which is time, not machine data. It builds machineName from Environment.MachineName.GetHashCode(), which is a hash of the name in bytes, not the name. All three arrays are copied into combinedKey, SHA256 is applied, and the result is returned as Base64.

I am only renaming these to timeEntropy and machineNameHash. I keep the order of the three segments, their offsets and the hashing step exactly as they are. The goal is readability, not different output. I considered rewriting the concatenation with a helper or a buffer-combining API. I am not doing that, because a rename is easy to check by eye, while restructuring could shift offsets without anyone noticing.

Every use of the renamed variables sits inside these two methods, so nothing elsewhere needs to change. A quick search for the old names is still worth doing. No tests should need updating. An existing test for the configuration path should still show that a non-empty configured key is returned unchanged. The derivation routine mixes in the current time, so its output is not fixed, but a test can still confirm it returns a Base64 string of a 32-byte digest.